The three premature-infant chart classes (weight, ponderal index, and length/head circumference) each name their constructor parameters in a different style. One uses upper-case names such as NOMBRE and SEMANAS_NONACIDO plus an odd peso2. Another uses upper-case SEMANAS_GESTACION, PESO and TALLA. The third uses suffixed names like nombrechart and rutchart. This makes the sibling classes harder to read, and IntelliSense shows inconsistent, confusing hints to callers. Please give these constructors consistent, conventional lower-case parameter names for name, RUT, weeks and measurements. Chart behaviour and the positional call signatures must stay exactly the same.

Each of the three classes derives from chart_prematuros. Each constructor copies the name and RUT into _nombre and _rut, sets a titulo, configures axes with Ejes, draws percentile curves with Curva, and plots the patient point with Paciente. The logic is sound. Only the parameter naming differs from class to class. chart_prematuros_peso takes NOMBRE, RUT, SEMANAS_NONACIDO and peso2. chart_prematuros_ponderal takes NOMBRE, RUT, SEMANAS_GESTACION, PESO and TALLA. chart_prematuros_talla takes nombrechart, rutchart, semanasgestacion, estatura and perimetrocraneano. SEMANAS_NONACIDO is unclear as a name and peso2 suggests a second weight where there is only one. Upper-case parameters also break ordinary C# casing, where capitals read like constants.

I plan to standardise on nombre, rut and semanas across all three constructors. The weight and length measurements become peso and talla. I keep estatura and perimetrocraneano in the talla chart because they are already lower-case and descriptive. Renaming estatura to talla there would make it clash in meaning with the class name. Plain "semanas" works in every case because the context, weeks of gestation, is given by the chart titles.

There are alternatives. I could move the shared _nombre/_rut assignment into a base constructor on chart_prematuros, or add a common parameter object. That would change the class shape and probably touch the base class and every call site. The ask is only to tidy names without changing behaviour, so a pure rename inside these constructors is the smallest step that meets it. Types and positional order stay as they are. Callers that pass arguments positionally keep compiling and behaving the same.

The one thing that can break is a caller using named arguments with the old names, such as PESO: or semanasgestacion:. Those would stop compiling after the rename. I need to search the project for constructions of chart_prematuros_peso, chart_prematuros_ponderal and chart_prematuros_talla and check whether any use named arguments. If they do, they need updating to the new names. Reflection-based construction by parameter name is unlikely, but the same search would reveal it.

Inside each body, every use of an old parameter must be renamed consistently. In the weight chart, Paciente receives semanas and peso * 1000. In the ponderal chart the index is still computed as Math.Round(peso * 1000 / Math.Pow(talla, 3) * 100, 2). In the talla chart both Paciente calls, one on chart1 and one on chart2, use semanas. Missing one would be a compile error rather than a silent bug, because the old identifier would no longer exist. There are no fields with the same names here to shadow them.

Testing should confirm behaviour is unchanged. For given inputs, each chart should plot the same patient point as before. That means semanas and peso × 1000 for weight, and the same rounded ponderal index value. For the talla chart it means the estatura and perimetrocraneano points on their respective areas. A build of the whole solution is the main check that no named-argument call sites were missed.